The monthly repeat shutdown breaks when the chosen day of the month does not exist in the current month, such as the 31st in a 30-day month or the 29th–31st in February. Building the shutdown time fails instead of scheduling. Such days should roll over into the following month.

Right now the monthly branch builds a date string from the current year, the current month, and `Int32.Parse(_RepeatShutDown) + 1` as the day, plus the configured hour and minute. It then hands that string to `DateTime.Parse` with `InvariantInfo`. When the day is past the end of the month, for example 31 in April or 30 in February, the string is not a valid date and the parse fails. So a user who picks a late day gets no shutdown time at all in short months.

I'd rather not add a separate days-in-month check with special cases. Instead I'll always build the string with day 1, which always parses, and then call `AddDays(Int32.Parse(_RepeatShutDown))`. Any day beyond the month's end naturally carries into the next month, and the existing `<= _NowTime` check followed by `AddMonths(1)` stays as is. Tests should cover the 31st in a 30-day month, the 29th–31st in February in both leap and non-leap years, and an ordinary mid-month day, to confirm it behaves exactly as before.